After a general error or a system update, the game signs in again, and players who finished the tutorial long ago are put back into it at the first step. A reset during sign-in should not restart the guided tutorial. Only a real tutorial step should turn it on.

Right now `isTutorialMode` is true whenever `_currentStepIndex` is below `Step.PHASE_OVER`. `Step.PHASE1_PLAY_RESULT` is 0. RespondChecker resets the index to 0 on a general error or a system update before signing in again. So that reset lands exactly on the first step, and the tutorial starts over. Any negative value would also count as "in tutorial". I could make RespondChecker write `PHASE_OVER` instead. But 0 is the natural "nothing" value, and a negative or fresh default would still slip through. So I'll make 0 mean "no step": renumber `PHASE1_PLAY_RESULT` to 1 and require the index to be above 0 as well as below `PHASE_OVER`. Phase 2 already starts at 10, so there is room.

The class summary needs rewriting to say 0 is no step and why steps start at 1. I still need to check these places for assumptions about 0:
- whatever begins the tutorial for a new player, which must set the phase 1 step explicitly rather than 0
- saved indices
- step-to-step advancing

A test should pin down that `isTutorialMode` is false at 0, true at `PHASE1_PLAY_RESULT`, and false at `PHASE_OVER`.